When the barracks' status toggle is on, the unit cards should show only the unit's stats, but the level, cost and experience bar still show. In stats mode the card should show just attack and HP. Before toggling, those labels stay visible. A test should guard this behaviour.

In the mode test, toggling "toggleStatus" shows card.status and hides objContent on the Active_1 UI_UnitCard. The test then checks the level-2 knight's attack and HP text ("48", "480"). It never checks labelLevel, labelCost or sliderExp. The card probably keeps those outside objContent, so they stay visible over the stats panel. The card's status toggle handling needs a look so it hides those three along with objContent when stats show, and brings them back when the toggle goes off.

For the test, I use activeInHierarchy rather than activeSelf. The card can hide these by hiding a parent or by deactivating each one directly, and the test should pass either way. The test should pin down that all three are visible before the tap and all three are hidden after it, while the stats values stay as they are. Checking the toggle back off would also be useful, though the current flow goes straight to the lobby.